The weight display control exposes its idle-text property under the misspelled name `valueDefalut`, and that typo spreads into every form and designer file that sets it. It should be spelled `valueDefault` everywhere so the public API reads correctly and is easy to search for.

The weight control keeps its idle text in a private field and exposes it through a public property spelled `valueDefalut`. The setter writes the value into the inner label and resets its colour to yellow. The main form assigns "-----" to it in its clear routine, and a comment next to the `weight_ok` check refers to the same name. At least two designer files also set it, one to "-----" and one to "5555592". The misspelling is only cosmetic, but it is a public member, so it leaks into generated code and confuses anyone searching for "default".

I am renaming the property and its backing field outright instead of adding a correctly spelled alias. An alias would leave two names for one thing. Since the property is set in designer files, every call site has to change together or the build breaks. That covers the form code, the comment, and both designer initializers. I still need to check the rest of the project, including any resource or serialized designer data, for the old spelling. Behaviour does not change, so a build plus a quick check that the display clears to "-----" is enough.